The local variable that holds the caption text read from the file is named `FBUCaption`. That name differs only in letter case from the page control `fbuCaption`, so the line that sets the control's HTML is easy to misread. Give the local a distinct name so readers can tell the two apart. Behaviour must not change.

This block reads the caption file at `fbuCaptionPath` as Shift_JIS into a local string. It then puts that text inside `<hr/><pre>` … `</pre>` and assigns the result to `fbuCaption.InnerHtml`. The local is called `FBUCaption` and the control is `fbuCaption`. C# is case-sensitive, so the code compiles and works. Still, a reader has to look closely to see which one is the string and which is the control, and a careless edit could easily confuse them.

I'm renaming the local to `captionText`, which says what it holds and looks nothing like the control. I'm not renaming the control, because it is probably referenced from the page markup and designer file. The local is scoped to this block, so nothing outside it changes. The rename has to cover the declaration, the `ReadToEnd` assignment and the concatenation, and nothing else. No new test is needed. The rendered caption should stay identical, and a compile-and-render check would confirm that.